The archive entry factory does not build. It treats ArchiveEntry's name encoding flag, modified time, compressed size and external attributes as methods, but ArchiveEntry now exposes them as properties. The factory also refers to a time-mode setting and a path-to-name converter that nothing defines. I want the factory to compile against the current ArchiveEntry. Files added to an archive should get their sanitized path as the entry name. Folders should get the same name ending in "/". Timestamps should still come from the selected time source, so archives can be written again.

Today AddEntry and AddDirectory build an ArchiveEntry from a path that goes through this.cipher. They set the entry's fields with method-style calls such as entry.LastModified(...), entry.CompressedSize(...), entry.ExternalAttributes(...) and entry.IsUtf8(...). When useFileSystem is set, they read a FileInfo or DirectoryInfo and choose the timestamp by switching on this.timeMode. A fixed time is applied even when the file system is not consulted. Directories always get bit 4 (0x10) ORed into their attributes. Unknown modes throw UnknownTimeModeException.

There are two reasons this does not compile. First, ArchiveEntry's members are now properties. The new ZipWriter, for instance, reads entry.LastModified and entry.FileName as values, so every call that passes an argument is wrong. Second, FileEntryFactory.TimeMode is used in the switch cases, but this partial class never declares it. The same goes for a type behind this.cipher that turns a path into a file name (Encrypt) or a folder name (Decrypt); nothing here implements it.

The fix is mostly mechanical. I turn each call into a property assignment and keep the values and branches exactly as they are. That includes setting CompressedSize from fileInfo.Length for files and 0L for directories, and the attribute logic. I declare TimeMode as a nested public enum with the seven members the switches use: LastWriteTime, LastWriteTimeUtc, CreationTime, CreationTimeUtc, LastAccessTime, LastAccessTimeUtc and Fixed. I put LastWriteTime first so it is the zero value. If any setting ever stores the mode as a number, that order probably matters, so I keep it fixed. For names, I add a small private nested class that implements IStringCipher. Its Encrypt returns ArchiveEntry.SanitizeName(path), and its Decrypt returns the sanitized name with a trailing "/" unless one is already there. The method names are unclear for what they do, but the interface requires them, and AddEntry and AddDirectory already rely on that split. A separate pair of helper methods would mean changing both callers and the field's type. Implementing the existing interface leaves the call sites alone.

On edge cases: Decrypt must not double the slash when SanitizeName already returns a name ending in "/". Whether SanitizeName can return such a name, or maps backslashes, still needs a look. With timeMode set to Fixed and useFileSystem false, both methods still apply fixedTime. The other modes leave LastModified at whatever ArchiveEntry defaults to. A mode outside the enum still throws when useFileSystem is set, and the two string-table keys for that message stay as they are.

Several things outside this file still need checking. ArchiveEntry must actually expose settable IsUtf8, LastModified, CompressedSize and ExternalAttributes properties of matching types; ExternalAttributes is assigned an int here. I also need to confirm where this.cipher is assigned, probably in a constructor elsewhere in the partial class, and that it creates the new resolver. Any other callers that still use the method-call form will need the same conversion.

A test should check these things. AddDirectory with a plain path gives a name ending in exactly one "/", and its attributes include 0x10 along with attributesToSet. AddEntry names the entry with the sanitized path and, when reading the file system, sets CompressedSize to the file's length. Each TimeMode picks the matching FileInfo time. Fixed sets fixedTime with and without useFileSystem.